The room posts its rake report to three upload targets, and all three are hard-wired in the room code. Whoever runs the server cannot point them anywhere else without rebuilding. The report should go to whatever the server is configured with instead.

A second problem: when a client sends its re-buy info, the room refills the wrong player. It should refill the cash of the player who actually sent the message. As it stands, someone else's stack could be topped up, or no one's.

In SendRakeToServer, NetGameRoom builds three WWW posts with the same form. One goes to a fixed https address, one to a fixed http inspection bin, and one to a localhost upload script. Each checks its own error and logs it. The server host now carries these targets as settings: NetGameServer has a static mInstance and a string array mRakeUploadURLs, filled from the command line and given defaults for the three destinations. The simplest fix is to read the three posts from that array at indexes 0, 1 and 2. I'm keeping the three separate posts and their individual error logging rather than looping over the array, so each destination keeps its current handling.

There are edge cases. The code assumes NetGameServer.mInstance exists when the room runs, which it should, since the server sets it in Awake. It also assumes the array has at least three entries. If the host passes a shorter list, the room will throw on the index, so the command-line parsing probably needs a look to keep the length at three.

For the re-buy, the handler passes buyInMsg.mTmp1 to RefillPlayerCash as the player id. mTmp1 is an unclear field the client fills in, not the id of the sender. The dispatched message already carries pMsg.mPlayerID, the player the server authenticated, so using that ties the refill to the real sender.

A test should pin down two things. First, a ClientSendsReBuyInfo from one player refills that player's cash, whatever mTmp1 holds. Second, configured upload URLs are the ones the three posts actually target.